The control stack in CarControl.Controls has misspelled and vague identifiers. The click-wiring helper is named "SetupClckHandler", and the move-up and move-down routines call their swap partner just "control2", so a reader cannot tell whether it is the neighbour above or the neighbour below. Rename these for readability, alongside similar typo fixes elsewhere in the project, without changing how controls are added, ordered or clicked.

When a control is added, it is sized to the client width and placed under the last one. It is then registered, and a private helper, misspelled SetupClckHandler, subscribes its Click event to OnControlClick. The two move routines swap a control with one neighbour. When index > 0, the neighbour at index-1 moves down. When index is within 0 to Count-2, the neighbour at index+1 moves up. The code exchanges Top values and list slots. Both routines call that neighbour control2, so the reader has to work out the direction from the index arithmetic. I'll rename the helper to SetupClickHandler and the neighbours to controlAbove and controlBelow.

This is a pure rename. The Top arithmetic, the bounds checks and the event wiring stay as they are. The helper is private, so only its one caller in the add path needs updating. I should still search the project for any reflection or string use of the old name, though that is unlikely. Other files get the same kind of typo cleanup, such as FillDistribution and DefaultPercent. No new tests are required beyond the existing ones. If there are any, they should still confirm that a move up or down swaps list order and Top positions, and that nothing moves at the first or last index.